The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace, not _3S.ElreVia. Our utilities and the other plugin sources still import the old namespaces, so they fail to compile against the current platform. They need to build again.

This utilities file in PelreLin.FenlaRex.Core.Utilities imports several _3S.ElreVia namespaces: Controls.Controls, Core, Core.Objects, Core.Views, DeviceEditor, NavigatorControl and TabularDeclarationEditor. Once the referenced platform assemblies use the PELTELOR.ElreVia root, those using directives no longer resolve, and every type they bring in goes unresolved too. The sub-namespace paths are probably unchanged, so the fix is to swap the root prefix and keep everything after it. The PelreLin.FenlaRex imports have nothing to do with this and stay as they are.

A type alias or extern alias would be more brittle than renaming the imports. Renaming is also what the rest of the codebase needs. Other files do more than import the old namespaces. They also use fully qualified names, such as the TypeGuid attribute, the IEngine11 and IObjectManager20 properties, and an "as" cast to IEditorView. Those need the same change, so I still need to search every source file for "_3S." as well as the using lines. The check that matters is a clean build of the whole solution. If the plugin loads and reflection-based lookups such as the private _interfaceEditorView field still resolve, the editor integration is probably intact.